The generated hazard cubes cannot be smashed. When the player uses the smashing abilities, such as the tank, a cube's fail trigger does nothing to break it. The pooled broken-cube effect is also an empty object, so there are no debris, hit or item effects for its script to find. I want a fail cube hit by a smash to break the way it does in the game, spawning a working broken cube without hurting the player or items, so these abilities can be tested in the built scenes.

The cube builder adds `CubeScript` as its last step. For a fail cube, the "FailTrigger" child gets only a box and `FailCollider`. Nothing on that trigger reacts to a smash, and it cannot point back to the cube script because that script does not exist yet when the trigger is built. So I move the `CubeScript` creation ahead of the fail branch and keep the reference. That lets the trigger carry a `ZerberstLaser` wired to it: `CanZerberst`, `MyCubeScript`, `HitMobSpawnPos` at the trigger itself, and `VerschonPlayer` and `VerschonItems` set so the player and items are spared. I also set `cube.ToDelete` to the trigger, which the cube script probably removes once it is smashed. Cubes built without `fail` get no trigger and stay unsmashable, which matches what they are.

The broken cube in pool 27 is currently a bare object with `BrokenCube` and `DestroyAfterTime`. Its code probably looks for named children. I give it a "mob_hit" child and "debris1" through "debris8", and set `itemDestroy` and `itemPopUp` to their own children. I wire these explicitly and do not rely on a generic blank-filler, because child names that are looked up by string are not public fields. The player side needs its smash colliders hooked up as well, which happens elsewhere. A test should check that a smash collider entering a fail cube's trigger breaks the cube and takes a broken cube from pool 27 with all debris present. It should also check that the player is not hurt.